The handler that picks a field layout for each grid record creates a new, empty FieldLayout on every call and then throws it away. Records at the top level should get the "master" layout and nested ones the "nested" layout, with no throwaway object made per record.

Right now MyGrid_AssigningFieldLayoutToItem starts by setting a local FL to a new Infragistics FieldLayout. It then overwrites FL with either MyGrid.FieldLayouts["master"] or ["nested"], depending on whether e.ParentExpandableFieldRecord is null, and finally copies FL into e.FieldLayout. The object made at the start is never used. This event probably fires once for each record the grid assigns, so the handler creates a FieldLayout for nothing each time. A FieldLayout is not a trivial object, and the code also misleads a reader into thinking a fresh layout matters.

I'll assign e.FieldLayout directly in each branch and drop the local variable. Declaring FL without an initializer would also work, but assigning directly is shorter and says plainly what the handler does. The behaviour does not change. A null parent still maps to "master" and anything else to "nested". The lookups by key behave as they did before, including if a key is missing from MyGrid.FieldLayouts, so the XAML keys still need to exist. A test should check that a top-level record gets the "master" layout and a child record gets the "nested" one.